The server model class in the Windows monitoring agent no longer builds. It still imports the old VALRITO library namespaces and the agent's former Queries namespace, but the shared libraries now live under Gallerel and the query types now sit under the Models namespace. It should build against the current layout, and its IIS data property should still hold the same data type.

Right now the model pulls the generic queue types and the data contracts from VALRITO.Libraries namespaces, and it imports Gallerel.MonitoringAgent.WindowsServer.Queries for the query types. The new worker item already uses Gallerel.Libraries.Contracts.DataContracts, Gallerel.Libraries.Models.Generic.Queues and Gallerel.MonitoringAgent.WindowsServer.Models.Query, and the new PowerShell helper uses Gallerel.Libraries.Contracts.DataContracts. So I point this file's imports at the same namespaces, and the namespaces match across the agent again.

Importing Models.Query probably brings in its own type named IIS. The IIS property would then be ambiguous with the data class it is meant to hold. The worker item solves a similar clash for Ping with a using alias. Here only one property is affected, so I write the type as Data.IIS. The file sits in the Models namespace, so that name resolves to Models.Data.IIS and keeps the property's type as it was. The property carries JsonIgnore, so serialized output does not change. I still need to check the other files that referred to the old Queries namespace, and any other bare IIS references that could become ambiguous the same way. The main test is that the project compiles and that IIS still takes the data class.